A list view control only reacts when items are added to or removed from its items collection. If an item is replaced, or the whole collection is cleared, the old item controls stay on screen as children, keep their click handlers, and can remain the current item. The control should stay in sync with its collection for every kind of change, so stale items never linger.

Today OnItemsCollectionChanged handles only two actions. On Add it takes the new ListViewItems from e.NewItems, hooks them up and calls UpdateLayout. On Remove it takes e.OldItems and removes each control and its OnItemClick handler. Replace reports both NewItems and OldItems, but falls through both branches. Reset from Clear reports no old items at all, so nothing gets removed. Move only reorders, and the next layout pass already takes that, so it needs nothing.

I make the add branch fire on Replace too, and turn the removal into a separate if rather than else-if, so one Replace both adds and removes. Removal also fires on Reset. Since Reset has a null e.OldItems, I fall back to the ListViewItems still in Controls, which after a Clear are exactly the cleared items. A removed item should be hidden, and if it is CurrentItem that is set to null so the selection does not point at a detached control. One thing still needs a look: whether the removal path lays out again after a Replace, because the add path's UpdateLayout runs before the old item is removed. Tests should cover replacing one item, clearing while an item is current, and checking that clicks on removed items no longer fire.